This handler no longer compiles now that the project's code has moved under the CYDAVIK.DalneTia namespaces. Unqualified uses of UserDataPayload resolve ambiguously, and the progress indicator call no longer matches its method. It should build again and behave as before.

The coroutine yields one frame and then calls LoadingIndicatorHandler.instance.ShowProgressIndicator() with no argument. Every other caller I am updating now passes true, so the method probably takes a bool now. I will pass true so the indicator still shows before the loop that waits for sending to end.

The other problem is UserDataPayload. The file imports both CYDAVIK.DalneTia.Models and CYDAVIK.DalneTia.UserData. After the move, the bare name probably no longer points to one type. I will add a using alias that binds UserDataPayload to CYDAVIK.DalneTia.Models.UserDataPayload, which fixes any other bare uses in the file. I will also fully qualify the AccountData declaration that receives GetCurrentUser(), so the key line reads clearly on its own.

This should not change behaviour. A build of the file should compile, the indicator should appear before the wait, and a null current user should still log "AccountData has not been set".